The component's Initialize registers the running state word and the IsBPResuming, IsNearStart, PerforateState and IsEnterAddtionalBehaviorState state nodes. It uses unit values that the parameter API no longer accepts. It also points RunningState, IsBPResuming and IsNearStart at accessors that don't exist, so this code does not build. Separately, the "in task" bit of the running state is set when task motion starts but never cleared when it ends, so it stays stuck on. I want these nodes to register and report correct values again, and I want the task bit to follow task motion in both directions.

Today Initialize creates a RunningState parameter with ParameterUnit.Undefined and four state nodes with ParameterUnit.Toggle. Elsewhere in the project the same calls now use ParameterUnit.None for unitless values. The other enum renames there, such as ChannelState.Estop and AnalogPortLength.Byte, suggest the enum surface changed, so Undefined and Toggle are probably gone. None of these nodes carries a physical unit; they are flags or a raw word. ParameterUnit.None is the right replacement for all five, and I don't need to invent a unit per node.

The three delegates RunningState, IsBPResuming and IsNearStart refer to have no bodies. The running state word lives in the state manager at byte offset 28. The existing _EnterTask-style handler already reaches it by casting Module1.GetStateManager() to a byte pointer and adding 28. GetRunningState should read that same uint, so every consumer sees one source of truth. IsBPResuming is bit 0x80, forward rapid travel back to a breakpoint. IsNearStart is bit 0x100, reverse travel to near the start point. Both should mask GetRunningState instead of repeating the pointer arithmetic. They return bool across the node boundary, so I'll mark them MarshalAs U1, as the other bool-returning methods do.

The task bit is the real behaviour bug. The handler on task entry ORs 0x00000001 into the word, but nothing ever clears it. The Configure comment even admits that task motion only hooks entry in effect. I'll add a leave handler taking MotionLeaveEventAgrs that does the opposite: clear only bit 0x1 with an AND against its complement, leaving 0x80, 0x100 and any other bits alone. Writing the word as a whole value would clobber flags owned by other handlers. I still need to confirm that Configure subscribes this handler to the task motion's leave event. Each motion lookup there may return null, and a missing motion should just skip the hook. Once the handler exists, that part of the Configure comment is stale, so I'll trim it to say only that missing motions leave their bits untouched.

On edge cases: the read-modify-write runs on a non-atomic uint. Enter and leave are presumably raised on the same motion thread, as the set path already assumes, so I'll match that and not add locking. A leave without a matching enter just clears an already-clear bit, which is harmless.

A test should set known values at offset 28 and check what the nodes report. With 0x80 set, IsBPResuming is true and IsNearStart false. With 0x100 set, it is the reverse. RunningState returns the exact word. Entering then leaving task motion should leave bit 0x1 clear and every other bit as it was. Registration should succeed for all five nodes with ParameterUnit.None.